The car controller has small redundant expressions. A boolean comparison is wrapped in a ternary that returns true or false, and the power calculation multiplies by 1f. This is noise that obscures intent. Behaviour must stay exactly the same for drive mode and engine power.

In CarController, isFourWheelDrive is set from PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false. The comparison is already a bool, so the ternary adds nothing. Later, power becomes power * enginePower * 1f. Multiplying a float by 1f changes nothing, so the trailing factor only invites readers to wonder whether a tuning constant was meant to live there. The nearby comment says the sign of power carries the gear, and that stays the same because the sign comes from power and enginePower alone. I am dropping both redundancies rather than extracting named constants, since there is no real constant to name.

This is the same kind of tidy-up going into other scripts at the same time: the audio calls in Shake, the gameObject comparison in CameraSwitch, and the temp variables around the side heap. I am leaving the steer divider untouched. A stored steer of 0 still needs a separate look. A test would only need to confirm that four-wheel drive is true exactly when the stored value is 1, and that the computed power is unchanged.